GameItem carries a large set of one-line alias members that only forward to another member. Several names say something other than what they do. UpgradeCount reads and writes Price, UpgradeProgress is RequiredLevel, and DefinitionIconPath returns a description rather than a path. Others, like FindItemByKindA/B/D or LoadItemTableAlt, are pure duplicates. This makes call sites hard to read and easy to misuse. I want the misleading and redundant aliases of this kind gone, with every caller using the real member, and with no change in game behaviour.

Today GameItem ends with a long run of forwarding members. Properties like ItemValue, UpgradeCount, UpgradeProgress, PremiumPrice, SocketLimit and MaxSockets just get and set Value, Price, RequiredLevel, GemPrice and SocketCapacity. Static helpers like FormatLockedText, FormatStatusText, DescribeGift, DefinitionIconPath, LookupHelperText and LoadItemTableAlt call FormatValue, DescribeDefinition, LookupLocalText and LoadItemTable unchanged. Instance methods like AddWrappedLines, DrawSlotBackground, DrawMeter, DrawItemWithLevel, TryLoadTextLines, AddStat, AddOption, AddHpLine, DrawFrameDetails and ResolvePrimarySprite forward to AddLines, DrawStatus, DrawItemWithFlag, TryLoadTextFlag, EnqueueRequest and ResolveDefaultSprite. FindItemByKindA, B and D all call FindItemByKind with the same arguments. None of them adds logic, so each one is a second name for a member that already exists.

The real harm is in the names that mislead. A reader of ObjectSprite sees "UpgradeCount == 0 && UpgradeProgress == 0" and has no clue these are Price and RequiredLevel. BackgroundSelectPanel calls DefinitionIconPath and DescribeGift for text it draws with DrawTextBlock, and both are just DescribeDefinition. FormatStatusText sits next to FormatBackText and FormatValue, which suggests a difference where there is none. Removing these aliases and writing the underlying member at each call site makes the code say what it does.

I am not removing every alias in the block. GoldPrice, OFOJCNGFKLO, ItemId, SlotIndex, the DrawIcon and LJHDMCBDJJA overloads, the ShowMessage family, BuildInfoList and BuildInfoLines, State and the others stay for now. Some are probably still widely used, and I want this change narrow enough that each caller edit is easy to check. Generating one canonical alias per concept would only move the problem. Direct use of the field or method is the plainest option and needs no new names.

Callers that need rewriting include ObjectSprite, which has to assign Value in its constructor and test Price and RequiredLevel for the help-button check. Its comment about upgrade count or progress still describes the intent, so it can stay. BackgroundSelectPanel has to call FormatValue and DescribeDefinition directly. GamePacketHandler has to call AddLines and LoadItemTable. BattleMoveAnimation derives from GameItem and has its own similar aliases (GetMainSprite, FindUpItem, ExtraValue, LockState, BindState and the Add*Line methods). I will clean those up in the same pass, so DrawAvatar and DrawPlayerFrame call ResolveSelectedItem and the configure path writes ExtraValue1. Anything else that still uses a removed name will fail to compile, so the compiler lists what remains.

The details I have to keep right are types and casts. UpgradeProgress was a short wrapping RequiredLevel, and the integer properties map straight onto their fields, so assigning the fields directly gives identical results. The removed methods had signatures identical to the methods they called. For example, DrawItemWithLevel passed its sbyte level through unchanged as DrawItemWithFlag's last argument, so inlining changes no overload resolution. The kept ShowQueuedMessage still casts color to sbyte, so it is unaffected. A subclass member that happened to hide a removed base name would now bind differently, so that still needs a look.

Testing mostly means a clean build plus checks that behaviour is unchanged. An ObjectSprite built with a given itemValue should report that Value. The help button should appear exactly when Price and RequiredLevel are both zero. The BackgroundSelectPanel text should match FormatValue and DescribeDefinition output, including the fallback strings when FormatValue returns null. The item table should load through LoadItemTable as before.